The Fade In and Fade Out buttons in the waveform editor only enable when the zoom anchor happens to be a particular value. So a user with a valid selection often can't fade it while Silence works fine. Fades should be available whenever a selection exists and playback is idle.

The button-state update enables btnWavSilence when there is a valid selection, the wave data is loaded and playback is not running. btnWavFadeIn and btnWavFadeOut have one more condition: Fade In requires _waveZoomAnchor to be 1 and Fade Out requires it to be 2. The zoom anchor describes how the view zooms, not what the selection is. Whether a fade can be applied has nothing to do with it, so tying the buttons to it hides them for no clear reason. The existing comment even points out that Silence does not check the anchor. I'll drop the anchor test so all three selection operations use the same hasSel && idle rule, and delete the comment that explained the mismatch.

Undo and Redo keep their own stack-count checks. I still need to look at whether the fade handlers themselves read _waveZoomAnchor. If they do, they need to work from the selection alone. A test should pin down that both fade buttons enable with any anchor value when a selection exists and playback is idle, and disable while playing.